The character relationship graph no longer builds against the current core enums. It still refers to role and relationship names that have since been renamed. The role that used to be "Major" is now Deuteragonist. The relationship kinds Romantic, Friend, Rival, Servant and Colleague are now Love, Friendship, Rivalry, Master and Ally. The graph should compile again and look exactly as before: the same node sizes, halos, name font sizes and ring grouping for each role, and the same edge colours and Chinese labels for each relationship kind.

Right now CharacterGraphControl switches on CharacterRole and RelationshipType in several places. These are the node radius, the static halo for prominent unselected nodes, the name font size, the ring grouping in the layout, and three helpers: GetRelationshipBrush, GetRelationshipLabel and GetRoleLabel. The role switches and GetRoleLabel name CharacterRole.Major, and the relationship helpers name Romantic, Friend, Rival, Servant and Colleague. The core CharacterRole enum now lists Protagonist, Deuteragonist, Antagonist, Supporting, Minor, Background and Mentor. It has no Major, so this file cannot compile. The view model is also moving from RelationshipType.Cooperation to RelationshipType.Ally, and EnumDisplay maps Deuteragonist, which suggests the relationship enum went through the same renaming.

The fix is a one-to-one rename, and each behaviour stays attached to the concept it had before. Deuteragonist takes Major's place everywhere: radius 32 like Antagonist, the softer halo, font size 12 like Protagonist, and membership in the first layout ring. On the relationship side:
- Romantic becomes Love.
- Friend becomes Friendship.
- Rival becomes Rivalry.
- Servant becomes Master, which keeps the same purple as Mentor and the "主仆" label.
- Colleague becomes Ally, which keeps the sky-blue colour and the "盟友" label.

I also update the doc comment on GetRelationshipBrush so it says Mentor and Master share a colour. I could route labels through EnumDisplay instead of the local switches. I'm not doing that here, because EnumDisplay calls Deuteragonist "次要主角" while the graph shows "重要角色". Changing the visible text is a separate decision from making the file build.

The new Mentor role needs a look. It falls into the default radius of 20 and gets no halo. It also matches none of the three role groups in the layout, since those groups are Protagonist/Deuteragonist/Antagonist, Supporting, and Minor/Background. Whether a Mentor character still gets placed by some other path probably depends on code outside these groups, so I should check that separately. GetRoleLabel also has no Mentor arm in the part I'm touching, so that role likely shows whatever the default arm returns.

I should check whether the relationship enum has members with no arm in the two switches. Any such member gets the grey brush and an empty label; that behaviour is unchanged, but it is worth knowing which kinds end up there. Other places in the project probably still use the old names too. ContextMemoryManager, for example, is moving from PlotNodeType.MainPlot to Act. A full build will surface anything left over.

A test should lock in that the renamed members produce the same output as the old ones. Love, Friendship, Rivalry, Mentor, Master and Ally should each get their distinct colour, and Mentor and Master should share the purple. GetRelationshipLabel should return "恋人", "朋友", "对手", "主仆" and "盟友" for those kinds, and append "·desc" when a description is given. For roles, Deuteragonist should get radius 32 and font size 12, and GetRoleLabel should map it to "重要角色". The new EnumDisplay tests confirm the role table covers every member and that Antagonist sits at index 2 or below.